The flying treasure box script has names that misread what the code does. The reward rank, the tap table and the parameter of SetRankupInfo all say "reword" where "reward" is meant. The LOOP timers are called "...TimeLeft", but they count up from zero, not down. The wait counter in the rank-up coroutine is called "Timeleft", but it measures how long the popup has been idle. A stray double semicolon also sits after the fly-text call. Readers should be able to trust these names. Behaviour must not change at all: tap counts, timings, effects and the rank-up flow stay exactly as they are.

In this class the LOOP state adds Time.deltaTime to LoopTimeLeft every frame and sends the box to LEAVE once that value reaches AliveTime. FlyAnimTimeLeft also grows each frame and wraps to 0 when it reaches FlyAnimation, and it is divided by the per-sprite slice to pick the sprite index. Both are elapsed times, so "TimeLeft" reads backwards. A reader could reasonably expect them to shrink toward zero. GetRankUP has the same problem with Timeleft: it grows only while the popup is not playing and breaks out at 10 seconds, so it is really idle time. The reward rank, the static tap table and the SetRankupInfo parameter are spelled "reword", which is just a typo for "reward".

I'm fixing the names, not the logic. The timers become LoopTime and FlyAnimTime, and the local becomes idleTime, because it only advances while the popup is idle. I considered turning the timers into true countdowns so the old names would fit. That would touch the comparisons and the wrap, and it risks off-by-one changes in the sprite index. Renaming keeps every comparison as it is: >= AliveTime, >= FlyAnimation, >= 10.0f. RewordRank, RewordTapNum, the reword parameter and the local rewordValue all get the "Reward" spelling. The doc comment on the tap table already talks about "reward rank", so the code will finally match it. I'm also dropping the doubled semicolon after the InstantFlyText call, which is harmless but noisy.

The rest of the project is getting the same treatment at the same time. BossDropController has its own copy of the tap table and a count-up timer with the same naming problems. GameManager has _townReword and some misspelled helper methods, and their users need updating alongside. The field on GameManager._bossDropTreasure is still spelled _reword. I'm leaving that one alone here, because it may be tied to saved state. That needs a separate look before anyone renames it.

SetRankupInfo is public. Renaming its parameter doesn't affect positional callers, but any caller using a named argument would stop compiling, so I should search for "reword:". The renamed fields are private and carry no SerializeField attribute, so probably no serialized scene or prefab data is keyed on these names. It's still worth confirming in the inspector. The LOOP comment's worked example refers to the timer by name, so it needs the new name too.

The edge cases only need to stay as they are. The reward passed to SetRankupInfo still has to be 1 to 5, because the tap table is indexed with reward minus one. The sprite index stays below FlySprites.Count because the fly timer resets once it reaches FlyAnimation. The particle choice still maps ranks 1–2 to 0, 3 to 1, and 4 and up to 2. The weapon fly-up still fires only when the current weapon id changes across GetBossTreasureBox.

A test should pin down that nothing observable moved. Rank 1 should need 3 taps and rank 5 should need 7. At a FlyAnimation of 1.0 with 4 sprites, the frame 0.6 s into the cycle should show sprite index 2. The box should enter LEAVE once AliveTime has passed. The rank-up coroutine should give up after 10 seconds of an idle popup. Ranks 3 and 4 should pick particle indices 1 and 2. Checking that the project compiles after all the other renames will catch any callers I missed.